The fishermen village intro dialog fails to compile. The step that switches on the bucket's SelfDeactivate component calls ActivatesComponent without qualifying it, and the name doesn't resolve there. The build needs to succeed, and the scene needs to keep its behaviour unchanged.

Apart from the DialogRepository.ShortSilence pauses, the other steps in this scenario are written as calls on ScenarioExtensions: EntersAnimationState, Says, AnimatesSprites. The bucket step calls ActivatesComponent<global::View.Components.SelfDeactivate>("bucket") bare, as though it were a member of the enclosing class or in scope through a using. It probably isn't reachable that way any more, so the file stops building. The simplest fix that matches its neighbours is to qualify it as ScenarioExtensions.ActivatesComponent. I'd rather not add a using static or a local wrapper, because that would make this one step look different from the rest of the list.

The global:: prefix on the component type stays. Inside the CodeBase namespace, a plain View can bind to CodeBase.View. The OldMill dialogs are getting the same global::View.Components.SelfDeactivate fix for that reason. The step's position and its "bucket" target don't change. The check that matters is that the project compiles, and that the intro still enables SelfDeactivate on the bucket right after its sprite animation.